Sorting with a lower-case direction such as "Code desc" in GetAll does not sort descending. The suffix stays in the column name, so the sort breaks. Direction keywords should work in any letter case, so callers get the order they ask for.

The sort-string parser trims each comma-separated item and checks it with `EndsWith(" DESC")`. That is a culture-sensitive comparison that matches case exactly. Only the upper-case form is recognised. With " desc" the flag stays false, the five characters are never cut off, and " desc" is kept as part of the column name. That name is wrong, as the existing comment already admits. The " ASC" strip has the same problem with " asc". The simplest fix is to pass `StringComparison.OrdinalIgnoreCase` to both `EndsWith` calls. The later `Substring` removals of 5 and 4 characters still work, because the lengths do not change with case. I prefer this to upper-casing the whole item, since that would also change the column and alias names.

A test should compare `GetAll("Code desc", null, null)` against `GetAll("Code", null, null)`. It should check that there is more than one row, that both results have the same count, and that the descending result is the default result reversed.